The W3C date/time value handler only reads full date-times that include seconds. A value such as "2008-02-01", or one that stops at minutes like "2008-02-01T15:33Z", fails to read even though the pattern matches it. Shorter forms are valid W3C dates and should read as well, with any part the value leaves out taken as the start of that period. A date alone should read as midnight, and a time without seconds as zero seconds.

Today the handler runs the W3C_DTF regex against the raw string. When the match succeeds, it calls int.Parse on every named group: year, month, day, hour, minute and second. The pattern evidently allows the later parts to be absent. When one is absent, its group's Value is an empty string, and int.Parse throws on it. The local defaults (month and day 1, hour, minute and second 0) are assigned and then always overwritten, so they never do anything useful.

My fix is to keep year as a required parse and guard each of the other groups with its Success flag, so an absent group leaves its default in place. I prefer that to int.TryParse, which would also quietly hide a malformed digit group, and to changing the regex, which is not where the problem lies. A failed match still returns DateTime.MinValue. When a time zone is present, the existing timezone block still applies after the DateTime is built.

I also need to fix the comments so they say the defaults now stand for the missing parts. Tests should pin down that "2008-02-01" reads as midnight on that day and that "2008-02-01T15:33+02:00" reads as 13:33:00, which also shows the offset is still applied when seconds are missing. They should also confirm that "not a date" still gives MinValue.